On the medications list, a failed page load leaves the paging position out of step with the list. If I press Next and the request fails, the old items stay on screen but the view model already counts itself as on the next page. The next Next or Prev then skips or repeats a page. The current page should change only after a page has actually loaded.

Right now each command changes `_page` before it calls `LoadAsync`. Search sets it to 1, Next increments it, and Prev decrements it when above 1. `LoadAsync` then asks `GetMedicationsAsync` for `_page`. When `result.Ok` is false, the code sets `Error` and leaves `Items`, `_totalPages` and `_totalCount` untouched. `_page` keeps its new value anyway, so it no longer matches the items on screen. `HasNext`/`HasPrevious` probably read `_page` too, which would let the buttons point to the wrong neighbours.

My fix is to pass the target page into `LoadAsync` as a parameter and assign `_page` only in the success branch, next to `_totalPages` and `_totalCount`. The alternative is to save the old value and roll it back on failure in each command. That repeats the same logic three times and is easy to get wrong. With the parameter, the commands just compute the target: 1 for Search, `_page + 1` for Next, and `Math.Max(1, _page - 1)` for Prev. The constructor's first load passes `_page`. One edge case remains: overlapping loads can still finish out of order, and this change doesn't guard against that. A test should make the API fail on a Next and check that `_page` and the previous/next state are unchanged. It should also check that a following successful Next lands on the page right after the one shown.